The launcher window puts nothing in the notification area, so once it is out of sight there is no quick way back to it, and no way to quit from the tray. We want a tray icon: left-click brings the launcher back, and its menu offers Exit. The icon must go away when the app closes.

Right now the launcher window builds itself in the constructor. It applies localization with InitializeString, then resources, and when it closes it calls Application.Current.Shutdown. It never creates a tray presence. WPF has no tray control of its own, so I'll use System.Windows.Forms.NotifyIcon. The project probably needs references to WinForms and System.Drawing, which I still need to check. I create the icon after InitializeString. That way the tooltip can use the localized Title, and the Exit menu item can reuse exitBtn.Content as its text instead of adding a new string. I use SystemIcons.Application because that needs no new icon asset.

Exit goes through the existing exitItem_Click, so quitting from the tray follows the same path as the window's exit. Left-click restoring is handled in a new _notifyIcon_MouseClick, which should ignore right-clicks so the context menu still opens. I also need a _notifyIcon field. On close I dispose the icon before Shutdown. Otherwise a stale icon stays in the tray until the mouse passes over it. I use a null-conditional in case close runs before the icon exists. A manual test should check three things: left-click restores, Exit quits, and no icon is left behind after exit.